The order-printing and item-removal code in this form is hard to read because of cryptic local names. The time of order is held in `ToO`. The yes/no answer from the confirmation box is held in `pwd`, which reads like a password. The recalculated totals sit in `tamt` and `VAT`. There is also a throwaway `path1` string and an unused quantity variable. I want these locals to say what they hold and the dead ones gone, so the next person can follow the code safely. Printed receipts, report parameters, confirmation behaviour and totals must not change at all.

Two routines build a report and set `rdlViewer1.Parameters`: one for the captain order (`CaptainOrder.rdlc`) and one for the kitchen order (`KitchenOrder.rdlc`). Each reads `TimeOfOrder` from the first row of `DtReport` into a local called `ToO`. Each builds a `Uri` from the assembly location, copies its `AbsoluteUri` into `path1`, and immediately wraps that string in a new `System.Uri` for `SourceFile`. The `ToO` value is spliced into the `ReportFooter6=Time Of Order` part of the parameter string. None of these names is wrong, but `ToO` is opaque, and `path1` adds a step that exists only to be read once.

The item-removal handler has the worst names. It reads `sQty` from column 0 of the selected row and never uses it. It stores the result of `MyMessageBox.ShowBox` in `pwd` and compares it with `"1"`. Someone skimming will assume a password check, which is misleading in code that edits a bill. After the quantity drops, it re-sums every remaining row into `tamt` (column 6) and `VAT` (column 5) and formats them into `txtAmount` and `txtVAT`. `VAT` as a local next to a control called `txtVAT` is easy to confuse.

The plan is a pure rename and tidy. I'll use `timeOfOrder` in both report routines, `confirmResult` for the message-box answer, and `totalAmount` and `totalVAT` for the sums. I'll inline `path1` into the `System.Uri` constructor and delete `sQty`. Inlining is safe because `AbsoluteUri` is a plain property read; evaluating it inline instead of through a local changes nothing. Dropping `sQty` is safe because it only reads `SubItems[0].Text`, which has no side effect. The decrement below re-reads that same cell directly.

I considered going further. I could collapse the repeated `new Uri(...AbsoluteUri)` round trip entirely and just assign `uri1`. I could also pull the long, duplicated parameter-building expression into a shared helper, since the two report routines are nearly identical. I'm not doing either here. Dropping the round trip could in principle change how the viewer sees the URI. A shared helper would reshape code that decides what goes onto printed dockets. Both deserve their own change with their own checks. The same goes for the fragile `Replace("Hazel.exe", "")` path logic that the comments already call out. Keeping this change to names only means the review is mechanical.

I need to check a few things while doing it. A renamed local must not collide with a field or another local in the same scope. If the class happens to have a member called `VAT` or `totalAmount`, renaming could silently bind to the wrong thing, so I'll search for each new name first. Every use of `ToO` must be replaced in both routines, including inside the long concatenations, so I'll rely on the compiler rather than eyeballing it. The `"1"` comparison and the literal text around `timeOfOrder` stay byte-for-byte the same. The same kind of renaming is happening in other forms of the project, so I'll keep the naming style consistent with those.

A test should pin down behaviour parity. For a given invoice, the `Parameters` string for both captain and kitchen orders should be identical before and after, including `ReportFooter6`. `SourceFile` should still resolve to the same `.rdlc` path. For removal, confirming should still decrement the quantity and recompute `txtAmount` and `txtVAT` to the same sums, including 0 for an empty list. Declining should leave the row untouched.